On local SQLite storage, the paged query always returns only one page of rows, even when the caller asks for rows for the list view (toViewListView = 1). In that case it should return every matching row, because a single page leaves that view incomplete. Normal paged calls should keep returning one page.

In the SQLite branch, the query is built from SltFields, TabName, and the optional TermStr and GroupStr, ordered by OrderStr. It always ends with " limit nRows1,nRows2". nRows1 is Int(Page) * Int(PageSize), and nRows2 is Int(PageSize). The function already receives toViewListView, but this branch ignores it, so a caller in list-view mode still gets one page. I will make only the limit clause depend on that flag. When toViewListView = 1, I drop the limit. Otherwise the limit stays as it is. The WHERE, GROUP BY and ORDER BY parts stay the same, and the call to LocalConn.SqliteGetRSToArray stays the same. I prefer this to having callers pass a huge PageSize, because that would hide the intent and still cap the rows.

The Case "1" branch handles another connection type. It probably needs a look to see whether it respects the flag in the same way. A test should register a user, insert more rows than PageSize, and query with toViewListView = 1 to check that all rows come back. The same query without the flag should still return one page at the offset Page × PageSize, in the same order.